The menu item for exporting the column-to-custom-name mapping tables does nothing when clicked, and neither do several other menu items and controls on this form. Clicking the export item should produce the two spreadsheets and open them, as its description says.

Right now the 导出数据库中列与自定义对应表ToolStripMenuItem_Click method in Frm_sksj has the usual handler signature but no Handles clause. The menu item, and probably the other controls, are declared WithEvents, so the click only reaches this method through a Handles clause or an AddHandler call. With neither in place, the method never runs. Other handlers in the same partial class have the same gap: the preset menu items, the hover and mouse-move handlers, Com_mb.DrawItem and the text-changed handlers. I'll fix them together.

The fix here is to add Handles 导出数据库中列与自定义对应表ToolStripMenuItem.Click. The body stays as it is. I prefer a Handles clause to AddHandler calls in the constructor because it keeps each wiring next to its method and matches the other WithEvents fields in the form. I should check that no handler ends up attached twice, which would make it fire twice. A test should confirm that one click writes both spreadsheets, the 送货单明细 one first and then the 送货单 one.